The mesh renderer corrupts its instance data in several ways. After a buffer rebuild compacts instances into new slots, each instance's extension data stays in its old slot, so instances end up paired with another instance's extension data. The rebuild started from Sync runs on a background task while adds, removes and draws keep changing the same instances. Adding past the instance capacity is not rejected and writes beyond the buffer. The parent rebinding during removal also visits slots it should not. All of this must behave consistently, with no corrupted or mismatched instance data.

Sync pushes changed transforms and, when needBufferRewrite is set, hands RebuildInstanceBuffer to Task.Run. It keeps the task in bufferRebuildTask so that only one runs at a time. Nothing synchronises that task with the add, remove and draw paths. They read and write the same instances collection and instance buffer while the rebuild renumbers slots and fills rebindMap. The one-at-a-time guard only stops two rebuilds from overlapping, not a rebuild overlapping everything else. I want the rebuild to run on the calling thread inside Sync. needBufferRewrite is then cleared and the rebuild finishes before Sync returns, and the bufferRebuildTask field can go. Adding locks around every path would be much more invasive than the cost of a synchronous rebuild.

The rebuild moves each instance from its old instanceIdx to its position i in instances.Values and rewrites transforms and parents through rebindMap. The extension blocks, though, are never moved. When HasInstanceExt is true, I copy InstanceExtBlockSpan(oldSlot) into InstanceExtBlockSpan(i) wherever they differ. Compaction only moves slots downward, so a forward sequential pass never overwrites a block that still has to be read. That is also why this copy cannot go into the existing Parallel.For: in parallel, a destination could be written before its old contents have been read. Slot 0 holds the default instance, and its block stays in place because its slot does not change.

When an instance is added, instanceIdx is taken as instances.Count and then written into the extension block and the instance buffer with no bound check. I add a check against instanceCapacity that throws InvalidOperationException with the capacity in the message, before anything is written. The parent-rebind loop during removal runs up to instances.Values.Count. I think it should stop at lastIdx, probably so it does not touch the slot being vacated, but I should confirm what lastIdx holds at that point.

Tests should cover several things. After removing some instances and calling Sync, each surviving instance still has its own extension data. Sync returns with the buffer already rebuilt. Adding exactly up to capacity succeeds, and the next add throws. Removing an instance that others use as a parent leaves consistent parent indices.